The diff-structure builder code is full of casts that change nothing. Examples are casting `this` to `MetaElementVisitor` before `accept`, and casting `tbHierarchieStack` to `Vector` just to get an iterator. They make the visitor and key-building code harder to read and review. They should go, and behaviour must stay exactly the same. The hierarchy keys and the visiting order through characteristics, groups and nested characteristic values must be unchanged.

In this file, `getTbHierarchyString` walks `tbHierarchieStack` through an explicit `(Vector)` cast before calling `iterator()`. Several visit methods pass `(MetaElementVisitor)this` into `accept`. These are the methods for a custom characteristic's value range, for each `MetaAuspraegung` in a group, and for the child values of a characteristic value. The class already acts as the visitor, so the upcast is probably redundant. If the stack field's declared type already exposes `iterator()`, the Vector cast adds nothing either. I will drop both kinds of cast and leave the push/pop order and the key building alone.

One risk is overload resolution. If `accept` has more than one overload, or the stack's declared type lacks `iterator()`, removing a cast could change which method binds or stop the build. I still need to confirm the declared types, but compiling settles it. The same clean-up belongs in the sibling builder, the C++ code emitter and `TBFeldIterator`, so the whole family reads the same way. Other casts of this kind there, on short constants, `typ` and `push`, go too. There is no new behaviour to test. The existing tests on diff-structure keys, such as a marker, field and characteristic giving a "___PKT___"-joined path, should pass unchanged. A check that nested values still produce parent-then-child keys would confirm the visit order.